This test class checks schema-level persistence SQL: that the EcoSpace's drop-column batch removes a column that has a default. That is a framework detail rather than the application's own behaviour. It also needs a live database and a settings swap. I want the class trimmed back to the application-level checks so the suite stays focused on JaldeNo itself.

Today the class ends with TheEcoSpacesDropColumnBatchDropsTheColumnAndItsDefault. That test sets a default on Items.Qty and runs DropQtyQuery through WithSettings with the BdpJaldeNoConnection connection string. DropQtyQuery builds a TJaldeNoEcoSpace, reads HirePersistenceMapper.SqlDatabaseConfig, and hands back GetDropColumnQuery("Items", "Qty") through AppDomain data. The test then checks information_schema to confirm the column is gone. So it really tests the persistence configuration's SQL generation against a real server, which is a different layer from the rest of the class. I drop the test and its private helper together, because the helper has no other caller here. Keeping the helper would leave dead code.

With the helper gone, nothing in the file uses SqlDatabaseConfig, so the Elrevia.Eco.Persistence.Configuration using goes too. Elrevia.Eco.Services stays, and I should check it is still needed by what remains. The earlier test that asserts WeightMin and SkierCode on a row is left as it is. Similar trimming is happening in other test classes, so I just need to make sure the project still builds and the remaining tests are untouched.